MAX_XPS, the XP cap, is reused for unrelated things: the phantom gold reward, how many new-game-plus rules are saved and loaded per slot, menu item offsets, a ring texture index and the level picker range. Retuning the XP cap would silently break all of these. They should stop depending on it.

In this file, a PHANTOM challenge adds MAX_XPS to chal_reward_gold. The slot loader reads MAX_XPS entries into slot[i].ngp_rules, and that array is allocated with 100 entries. Comments elsewhere say things like "only while MAX_XPS is 100", so today the constant probably equals 100 and nothing misbehaves yet. The trouble is the coupling. Raising the XP cap would overrun ngp_rules on load and save, shift the invert-toggle menu offsets, change the level picker wrap and inflate rewards. Level_rules, sized MAX_XPS + 1, would grow as well.

I am replacing each use with the literal value it stands for: 100 here, and 101 for level_rules. One new shared constant would just bring the same coupling back under another name. The other uses (the save loop, the slot copy and load loops, the menu, the ring draw, the picker) need the same edit, and their comments must stop pointing at MAX_XPS. Tests should check that a save/load round trip keeps all 100 rules per slot and that a phantom reward still adds 100 gold.